In the HR settings window, the connection editor on the right does not always follow the grid. If a row is selected without the current cell moving, for example through its row header or by setting the row's selection directly, the editor keeps showing the previously current connection. Edits then land on a connection the user did not pick. The editor should always show the connection of the selected row, however that row was selected. Removing a connection should also act on that row. The window should also open in the Windows Forms designer, so its layout can be maintained there rather than only in code.

Right now HRPluginSettingsForm builds its whole UI in the constructor. That covers the DataGridView with its five columns, the "Neu" and "Löschen" buttons, a SplitContainer with the hRApiConnectionEditor, two tab pages, and the "Speichern" and "Abbrechen" buttons. The grid uses FullRowSelect with MultiSelect off. Its SelectionChanged handler calls ShowConnection with CurrentRow?.DataBoundItem, and the remove button reads CurrentRow in the same way.

That is the cause. CurrentRow tracks the current cell, not the selection. When the selection changes and the current cell stays put, SelectionChanged still fires, but CurrentRow still points at the old row. So the editor reloads the connection it was already showing. Setting Rows[1].Selected in code is the simplest way to get there, and probably some row-header selections do it too. I want one property that reads the selected connection: the first entry of grid.SelectedRows, or null when nothing is selected. With FullRowSelect and MultiSelect off there is at most one selected row, so taking the first entry is unambiguous. Both the SelectionChanged handler and the remove handler should use it, so "the row you see highlighted" means the same thing everywhere. One alternative is to keep CurrentRow and force the current cell to follow the selection. That fights the grid and can trigger more selection events, so reading the selection directly is simpler.

Edge cases: with an empty list, or while the DataSource is being bound, SelectedRows can be empty. The property then returns null and ShowConnection gets null. The old CurrentRow?. path could also pass null, so ShowConnection should already cope, but I'll look at its body to be sure. The remove handler must do nothing when nothing is selected, which the pattern match on HRApisettings handles.

The second part is moving the layout into a designer file. I'll make the class partial and call InitializeComponent first in the constructor. After that the constructor only stores the settings, creates the binding list, sets grid.DataSource, and adds the PriteBexConnectionControl to the PriteBex tab page. That control needs settings.PriteBex passed in its constructor, so it stays in code. The columns, buttons, split container and editor become designer fields. The lambdas turn into named handlers: a Load handler that sets split.SplitterDistance to 360 (it belongs in Load, since the size isn't final earlier), grid_SelectionChanged, addButton_Click, removeButton_Click and saveButton_Click. saveButton_Click still calls ValidateChildren and then settings.Save. The designer file refers to the editor by its fully qualified type, so the Controls using directive can go. I still need to check that the designer sets the save button's DialogResult to OK and the cancel button's to Cancel, sets AcceptButton and CancelButton, wires every handler, and keeps the title "Einstellungen HR" and the original client size.

The field names matter. The tests reach into the form by reflection for "grid" and "editor", and into the editor for "textEdit1", so the designer must keep those names.

The test should add two connections, show the form and pump messages once. Then it should mark the second row as selected without touching the current cell, and check that the editor's designation field reads "zweiter". That pins down exactly the case CurrentRow gets wrong, and it also exercises the designer-built form end to end.